The data class constructors in the LorveTra namespace write `System.Guid` when they set their type GUID. If a `System` namespace or type becomes visible from that scope, the name stops resolving to the framework Guid and the build breaks. These constructors should keep referring to the framework Guid no matter what else is declared nearby.

Both constructors of OOBIntelASFHeartbeats, the parameterless one and the one taking a DataClassRowData, set _dataClassTypeGuid with `new System.Guid(...)` and a fixed GUID string. C# resolves `System` relative to the enclosing LorveTra namespace before it looks at the root. Anything named `System` that is reachable from there, such as a nested namespace, type or alias, would shadow the framework one. The constructor would then fail to compile or bind to the wrong type. Elsewhere in these classes the properties already use `global::System.String`, `global::System.Int32` and similar, so the GUID lines are the ones that break the pattern.

I'll write `global::System.Guid` in both constructors and leave the GUID literal exactly as it is. A using alias would also work, but it adds a file-level directive and differs from the qualification style these classes already use. The same change goes into Battery, Printer, Identity, USBDevice and the other data classes. Behaviour stays the same, so a test only needs to confirm that each constructor still produces the same _dataClassTypeGuid value.